The barcode replacement query (GetFPM0203SData) with an end date also returns replacements created exactly at midnight of the following day. Choosing an end date should cover that whole day and nothing past it, so the report matches the date range the user picked.

The DateEnd filter appends "BCR.CreateTime <= :DateEnd" and binds the parameter to se.DateEnd.Value.AddDays(1). Because the bound value is the next day's midnight, the inclusive comparison lets a record stamped exactly at that moment through. I want to keep the AddDays(1) binding, since it makes any time during the chosen day match, and make the comparison strict. I could instead subtract a second from the bound value and keep "<=". But a half-open upper bound states the intent directly and does not depend on how fine CreateTime's precision is. Records late on the end day itself still match either way. How the DateBegin side compares probably deserves a look too.

The test should pin down the boundary exactly. It creates a piece with the existing Piece helper and replaces its barcode. It then moves that TP_PM_BarCodeRecord row's CreateTime to tomorrow at 00:00 with TO_DATE. Querying with the line code and DateEnd set to today should then match nothing. The test asserts the DataBaseError status, the same status a test in the GetFPM0202SData tests asserts for its r3 query.